Install-scope settings are read from the settings repository on every call. Some of these reads happen often: the pending crash prompt checks its answered-report id, and tenant-switch handling will check its preferences. Each read goes to storage and may run on the caller's thread.

I want these values loaded once, off the caller's thread, and then served from memory, while writes still persist. Until the load finishes, reads should behave exactly as they do now.

Tenant switches also need install-wide preferences. One decides whether a switch closes every open tab, and the other decides whether the user is warned first. Both are on by default. A user can turn tab closing off, and their acknowledgement is kept on record when they do.

Today `GetInstallation`, `GetInstallationBool` and `SetInstallation` are thin pass-throughs to `_repo`. Each read is a storage round trip, and nothing is cached. That is fine for rare reads. It is wasteful for values that startup and tenant switching check repeatedly, such as the crash-prompt answered id. I would rather not push caching into the repository or into each caller. `SettingsService` already sits in front of every install-scope access, so it is the natural place for an in-memory layer.

My plan is a `ConcurrentDictionary` with ordinal keys and a volatile `_installationWarm` flag. A warm method bulk-loads with `GetAllInstallationSettings` inside `Task.Run` and sets the flag only after the load completes. Until then, reads fall back to the repository, so nothing changes for callers that run before warming. Writes always go to the repository first and then to the dictionary, even before warming. The load uses `TryAdd`, so a value written while it runs is not overwritten by the older stored copy. The cached bool read has to match what the repository's bool read does, per its documented behaviour: only "true" in any case counts as true, and a missing key yields the fallback. Anything else, such as "yes" or "1", is false. One thing I still need to check is any write in this class that calls `_repo.SetInstallationSetting` directly, like the reset of `pendingTenantDbBasePath`. Those bypass the cache and could leave it stale after warming.

The guardrail preferences read `tenantChangeCloseAllTabs` and `tenantChangeWarnBeforeClosingTabs`, each defaulting to true. Disabling tab closure stores the acknowledgement as JSON under its own key, via `System.Text.Json`, and then sets closing to "false". Both writes go through `SetInstallation`, so they stay consistent with the cache. The interface needs the warm method and the two guardrail members. Startup probably has to call the warm method. The preference and acknowledgement types live elsewhere. The unused using directives in this class can go.

Tests should cover these cases:
- Reads before warming hit the repository.
- After warming, reads come from memory and do not see later direct repository edits.
- A value set during or before warming wins over the loaded value.
- Bool parsing handles "TRUE", "yes" and a missing key correctly.
- Guardrails default to both true.
- After disabling, closing reads false, warning stays true, and the serialized acknowledgement is stored.